Some DCON module reads report success even when the module's reply is not a valid answer. For example, the PIR-231 answers a read of its inactive output time with '>' instead of '!'. The read then returns 0 and leaves the value untouched, so the caller wrongly believes it has fresh data. Any reply that is not well-formed should be reported as a bad reply (12), and the caller's value should stay as it was.

In each of these read cases, the code checks the reply only inside an outer condition. That condition probably combines a zero transfer code with the expected leading character. When it holds, the code parses the reply, and an inner else sets code to 12 on a parse failure. When the outer condition fails, nothing happens. If the transfer itself succeeded, code is still 0, so a reply like '>' passes as success. The output parameter is only written in the accepted branch, so the caller gets stale data with a success code.

I am attaching an else branch to that outer condition in every affected case. It sets code to 12 only when code is still 0. A nonzero code from the transport, such as a timeout, keeps its more specific meaning. I considered folding the whole check into one shared helper, but every case repeats the same shape. A local else branch keeps each case readable and leaves the parsing paths as they are. The same gap exists in the sibling protocol files, where iRetVal should become Var.PROTOCL_E_USE_PROTOCOL_ERROR, so those need the equivalent fix. A test should drive the PIR-231 (address 0x28) inactive-output-time read with a '>' reply. It should assert that the read returns 12 and that a preset value of 3 stays 3.